Dragging the body of a container in the form designer moves nothing, but the drag frame drawn during the drag stays on screen after the mouse is released. The stale frame should disappear and leave the screen as it was. Separately, a Ctrl drag should not build a new copy cursor on every mouse move.

The mouse-up switch resets state for the other drag modes but has no case for MouseState.DragWholeItem. A body drag of a container therefore ends with whatever drawDragRect painted during its first move still visible. The frame is probably drawn reversibly, so drawing the same rectangle for hitResult with Point.Empty once more should erase it. That is simpler than invalidating and repainting the overlay, and it touches only the pixels that were drawn. The frame has to be drawn again with exactly the rectangle and offset it was first drawn with, or the erase will be off. I still need to check that.

The test should take a screenshot of the screen area around the panel, do a body drag, and assert two things: the panel's location is unchanged, and the pixels match the earlier screenshot.

getDragCopyCursor currently builds a new Cursor from DragCopy.GetHicon() on every call, and it is called on each move of a Ctrl drag. That probably piles up icon handles. I'll create the cursor once and keep it in a field.